The CNAB 400 remittance for Caixa Econômica wallets ("Exportar (F2)") writes the payer's name, address, neighbourhood and city with their words run together. A payer "JOSÉ DA SILVA" at "RUA DAS FLORES 123" in "SÃO PAULO" comes out as one long word in each field, and the same happens to the drawer's name. The bank prints these fields on the slip and uses them to identify the payer, so they must keep their spaces. Accents must still be left out ("JOSE DA SILVA", "SAO PAULO").

In the Caixa CNAB 400 detail line, the free-text fields are each passed through `removeCaracteresEspeciais().ToUpper()` before `Tool.inserirString` places them in their columns. This covers `NomeSacado` (235–274), `EndSacado` (275–314), `BairroSacado` (315–326), `MunicipioSacado` (335–349) and `NomeSacador` (368–389). Judging by the symptom, `removeCaracteresEspeciais` treats the space as a special character and drops it along with accents and punctuation. That is why multi-word names collapse.

I'll drop that call for those five text fields and keep only `ToUpper()`. I'll leave it on `ComplCepSacado` and `UfSacado`, which are short codes with no spaces. Changing `removeCaracteresEspeciais` itself to keep spaces would be the other route, but other callers probably rely on its current behaviour, for example codes or numbers that must come out compact. Changing it there would widen the blast radius.

The catch is accents: without that call, something still has to turn "JOSÉ" into "JOSE" and "SÃO" into "SAO". I need to confirm that `Tool.inserirString`, or the path that feeds these fields, already normalizes accents. If it doesn't, this change alone would put accented characters into a fixed-width file, and I'd need a narrower accent-only cleanup instead.

A test should build a client with an accented multi-word name, address and city. It should export a Caixa CNAB 400 remittance and read the first detail line. Then it should assert the trimmed slices at those columns equal "JOSE DA SILVA", "RUA DAS FLORES 123" and "SAO PAULO". That pins down both the kept spaces and the missing accents.